Two date values get lost when offline data is saved, and no test covers either one. The activity report form has a date box and a separate time box that are meant to combine into one stored activity time. The date and time a user enters should both be kept, not just the date. Likewise, when an offline case report syncs and its person has a date of birth, that date should be stored on the person record along with the report's other data. Officers rely on these timestamps and identifying details, so losing them silently is a real problem.

The offline test class already posts toolbar saves for the activity report and checks things like Street through Scalar queries against ActivityReport. The sync tests take OfflineCaseReport.xml, fill in the synopsis, last name and plate placeholders, and check that the values come back on the page. Nothing checks ActivityTime or a person's DateOfBirth, and both are the kind of field that gets dropped quietly. The time box holds only a time of day and has to be joined to the date box. The sync XML ships an empty DateOfBirth element that has to be parsed into a date. The handling of both still needs a look. It is probably either missing or going through a path where a parse failure is swallowed.

For the tests, I'll post the save with the date box set to 12/3/2026 and the time box set to 9:15 PM. The PM hour is there because an AM/PM mix-up would otherwise pass. Then I assert that ActivityTime equals 2026-12-03 21:15 exactly, which pins both halves together. For sync, I'll reuse the XML fixture and swap the empty DateOfBirth element for 3/4/1985 rather than add a second fixture. A random tag keeps the rows unique, and the test reads the Entity row by last name. I also assert that the CaseReport row exists by synopsis, so a date-of-birth fix can't break the rest of the sync. The date strings rely on month-first parsing, so the server's culture matters. A day-first culture would read 3/4 as April 3, and the exact equality would catch that.

Any fix to the page's save path or to ReportSync's entity parsing has to keep blank values working. Other tests send the fixture with an empty DateOfBirth, and they should still store null rather than fail.